The hex/ASCII conversion helpers in the Common namespace hold the integer value of each hex group or character in a local named `foo`. The name says nothing about what the value is. Anyone reading or debugging these routines has to work out its meaning from context. The local should have a name that says what it is, and behaviour must not change.

There are three helpers that share one pattern. The first steps through a hex string in chunks of `bytesize`, parses each chunk base 16 with `Convert.ToInt32` and appends the decimal value plus a space. The second does the same after spacing and stripping the input. It returns "" when the string is shorter than `bytesize`, skips zero-valued groups and appends the value cast to char. The third turns each character of an ASCII string into its value and appends it formatted with "X". In every case the local `foo` is the numeric code of a byte or character, so I am renaming it to `code` in all three. I am not trying to restructure anything, such as switching to a StringBuilder or padding the "X" output. Doing so would change output or risk it, and this is meant to be a pure rename.

Each `foo` is a method-local, so nothing outside these methods depends on the name. The existing comments stay as they are: zero groups produce no character, and "X" gives a single digit below 0x10. They still describe the behaviour correctly. A test only needs to confirm the outputs are unchanged. Useful cases are a hex-to-decimal round, a string containing a "00" group being skipped, input shorter than `bytesize` returning "", and a control character giving a one-digit hex result.